The one-time announcement popup in the portal activity never shows when the remote config enables the CalraBex announcement. It is keyed to the wrong flag in the exclude data. It should appear once per app session whenever the CalraBex flag is turned on.

The snapshot listener deserializes the remote data into ExcludeDataModel. It then opens the announcement dialog only when ExcludeDataModel.show_medlern is true and CalraBexPopupShown is false, and it sets CalraBexPopupShown before showing. The session guard is named for CalraBex, but the gate reads show_medlern. So the popup follows the wrong switch: turning on the CalraBex flag does nothing, and turning on the medlern one shows it. I mean to gate on show_calrabex instead. The dialog text comes from the resource can_access_your_products_via_medlern, and I probably need to check that this string really is the announcement meant for this flag.

I am keeping the once-per-session guard as it is, since the listener fires on every update. I also need to confirm that ExcludeData declares show_calrabex and that the remote document uses the same key. Otherwise deserialization leaves it false, and the popup stays silent again. A test should check three things: show_calrabex true produces exactly one dialog across repeated snapshots, show_calrabex false produces none, and show_medlern alone no longer triggers it.